In the zip code validator, the trimmed input sits in a local named `simp`, and that name says nothing about what it holds. Rename it so it reads clearly and matches the phone number validator, which is getting the same cleanup. Validation behaviour must not change at all.

Right now the zip code check trims `zipCode` into a local called `simp`. It then uses that local twice. The first use looks for the first character not in `AllowedZipCodeCharacters`, relying on `FirstOrDefault` returning `'\0'` when every character is allowed. The second use keeps only the digits in `cleansed`, which must be 5 or 9 long. `simp` is unclear: it could mean "simplified" or something else. The value is just the trimmed input, so `trimmed` says exactly that. The phone number validator has the same `simp` pattern, and I'm renaming it there too so the two stay parallel.

This is a rename only. The error messages, the allowed-character check and the length test all stay the same. Nothing else in the file should refer to `simp`, but I'll check for stray uses after renaming. The existing tests should pass as they are. It's still worth confirming that "12345" and "12345-6789" pass and that a bad character is reported by name.